The serial-port handler and its helpers are full of bare numbers and strings: the window message number exchanged with the ordering software, the protocol start and end codes, the check-error code, the XOR flags used to decode commands, the 940-byte record and 175-byte packet sizes, the command codes 149 and 176–198, the "9800" system number and the interface version strings. Nobody can tell what a case label means without the device protocol notes. Give every one of these a shared meaningful name, used the same way across all files, with no change in behaviour.

Right now the receive routine switches on `(byte)result` with the labels 255 (start reply), 0 (end reply), 1, 3 and 4 (ignored), and 254 (check error). It then XORs the command with 0x40 to reach the data commands, and later with 0x80 to reach the user command where case 3 is the send. Deeper down, the file length is divided by 940 to count records. Query data is cut into 175-byte USB packets. Command 149 marks block-file download. Codes 176 to 191 produce the various export files, and 192 to 198 are the queries. `PostMWMessage` posts message 1280 to `ClsBLDataControl.WINDOW_HANDLER`, and `DefWndProc` checks for 1280 on the reply. Further down, `defaultSystemNo` is compared with the string "9800".

The problem is readability and consistency. The same codes show up in the other files: the type mapper switches on 176–198, the system-number setup builds FD FC 01, and the file writer compares against "BL6.5", "BL6.6" and "BL6.10A". A typo in any one copy would silently send the wrong command. I want one definition per value. The protocol codes and sizes go on `ClsCOMMonitorControl` (SHTP_OPEN, SHTP_CLOSE, DATA_ERRFORMAT, SHTP_DATACONVERT_FLAG, DATA_RECORD_LENGTH, DATA_USB_LENGTH, SHTP_DOWNDATA, the SIMPLE_* and QUERY_* codes). The inter-process message goes on `ClsBLDataControl` next to `WINDOW_HANDLER`. The system number and interface versions go on `ClsGlobal`. One place holding all of them would be simpler in theory, but these owners each match a layer that already uses the value, so I'll keep to them.

These have to be `const`, not static readonly fields. They appear as case labels in switches over a byte and over `n`, and C# only accepts compile-time constants there. Each value must also fit the switched type: 255 and 254 must be valid byte constants. The XOR flags can be byte or int, because the result is cast back to byte anyway. DATA_RECORD_LENGTH is assigned straight into `nPACKREMAINER` and DATA_USB_LENGTH into `nPacketLen`, so both should be int-typed. The message number goes into `PostMessage` and is compared against `m.Msg`, so an int constant works there too.

One subtle spot is `isQuery = (n == 0) || (n >= 192 && n <= 198)`. Swapping in QUERY_BILL and QUERY_SALED as the bounds only keeps the same meaning if QUERY_BILL stays 192, QUERY_SALED stays 198, and the seven query codes stay contiguous, which matches the case list. I'll leave a comment at the definitions saying the range check depends on that order. The `n == 0` term and the 200 ms sleep stay as they are; this is only renaming. The Chinese comments ("每个包940字节" and so on) can stay, since they still describe the values.

Everything else has to change in step. That means the type-name mapper, the system-number form that builds the FD FC 01 header and checks the reply against 1, and the text exporter's version comparisons. After that, nothing in those files should still compare against the raw literals. I'll search the rest of the project for 1280, 175, 940 and the version strings to catch any copies I haven't reached yet.

Tests should pin each constant to the old literal: 1280, 255, 0, 254, 0x40, 0x80, 940, 175, 149, 176 through 198, "9800", and the version strings. That way any later edit to a definition breaks loudly. On the behaviour side, packet counting should still give one packet for a 175-byte query and two for 176. A 940-byte file should still give one record with a remainder of 940. The posted and received window message numbers must still match each other.